Tapping a notification sometimes runs the wrong action. Once an earlier action has been removed from the registry, registering a new one can overwrite an action that still belongs to a visible notification. Each registered action needs its own key, so pending notifications keep theirs.

RegisterAction keys each new action with m_actions.Count. It replaces whatever is already stored under that key. The count is only guaranteed to match the next free key while nothing has been removed. If actions are probably removed once they run, the count shrinks and points at a key that is still in use. Say keys 0, 1 and 2 are registered and 0 is removed. The count is now 2, so the next action lands on key 2 and silently replaces a live notification's action. The comment even admits the key "is still taken" case.

I'll use a static counter, s_nextId, that only ever increases. Keys are then never handed out twice and don't depend on how full the dictionary is. I'm keeping the ContainsKey replacement branch as a fallback. The counter would only wrap after int.MaxValue registrations, which is acceptable. Neither s_nextId++ nor the Dictionary is thread-safe, so I still need to check whether RegisterAction is only called from the UI thread. A test should register three actions, remove the first, register a fourth, and assert that the earlier actions remain untouched and every key is distinct.